When a scan row holds a value that is not a number, for example a delay typed as "1-2", pressing the scan Run button does not fail cleanly. The conversion error escapes the click handler, and the run can be left half-started: the button and the instrument output may no longer match what is actually happening. What is wanted is that a bad cell starts no scan at all. The run should end as if it had never begun, with the button back on "Run" and the output still off, and the user should see the conversion error as a message.

When no scan thread exists yet, the Run handler builds a CScanThreadParmat from the current row of grdScan. The mode cell maps "V" to 0 and any other non-empty text to 1. Cells 1 to 4 go through Convert.ToDouble into fStart, fStop, fStep and fDelay, and cell 5 goes through Convert.ToInt32 into iLoop. An empty cell keeps the default. Once the parameters are built, the handler creates a background thread for ScanThread and starts it with them. None of this is guarded. Text like "1-2" makes Convert.ToDouble throw a FormatException, and that exception leaves the click handler.

By the time this block runs, the handler has probably already switched into its running state, with the button showing something other than "Run" and perhaps the grid disabled or the output touched. The throw skips the thread start, so that state is never undone. The button no longer matches reality. The user gets either a generic unhandled-exception dialog or nothing useful.

I plan to wrap the whole parameter build and the thread start in one try block. The catch calls StopScanRun and then shows ex.Message in a MessageBox. StopScanRun is the same path a normal stop takes, so the button text, the grid and the output should return to idle the same way they do after an ordinary run. I still need to check that StopScanRun copes with FScanThread being null, since in this case no thread was ever created. I considered TryParse on each cell with its own message, or checking values in the grid's cell validation. Per-cell parsing means five near-identical branches, and it still would not cover a null Value, where ToString throws. Grid validation would not catch values that are already stored in the grid. A single catch around the block covers every way the build can fail, including an iLoop like "1.5" that Convert.ToInt32 rejects, and overflow.

The parsing rules themselves stay as they are: an empty cell keeps its default, and mode text other than "V" still means mode 1. Conversion still uses the current culture, and I am not changing that here. Errors thrown later inside ScanThread run on the worker thread, so this catch does not see them. That is a separate concern. Because the thread is started inside the try, a failure of Thread.Start would also end the run cleanly. Still, FScanThread would have been assigned before the throw, so its value in that case needs a look.

The comment above the block should say that a cell which does not convert starts no scan: the run ends and the error is shown.

The test belongs after the existing successful scan in the form test. It edits row 1, column 4 (the delay) to "1-2" and clicks btnScanRun. It then asserts that the button text is "Run", that exactly one message was shown, and that the output state reads "0\n". That pins down three things: the run state is rolled back, the user is told exactly once, and the instrument output never switched on.